The battle-repeat config is registered under a filename that starts with a stray space (" configBattleRepeat.json"). Because of that, the ConfigBattleRepeat data probably never resolves to the real configBattleRepeat.json, so battle-repeat settings fail to load or fall back silently. The registration should point at the correct filename, with no leading space.

In the block of AddConfigStruct registrations, ConfigAssetType.ConfigBattleRepeat maps to a ConfigAssetStruct whose filename is " configBattleRepeat.json", with a leading space. The neighbouring entries, such as configPremiumServices.json and configMobileInApp.json, have no such space. How the filename is later joined with a path or looked up still needs a look, but a name beginning with a space almost certainly never matches the real file, so ConfigBattleRepeat is probably never populated.

The fix is to remove the space from the string literal. I could trim filenames inside ConfigAssetStruct or AddConfigStruct instead, but that changes behaviour for every config and hides typos rather than fixing them, so I keep this to the one literal. Some later entries start with "/" (configShopPrices.json, configMarket.json). That inconsistency looks like a separate question, and I am not touching it here. A test should register all config structs and check that no filename has leading or trailing whitespace. Ideally it should also confirm that the ConfigBattleRepeat asset loads from configBattleRepeat.json.